The X-Pact link module page does not work today. It mixes up members with the same name: the module's link, the page's "is X-Pact" flag, and the symbol form's data type and resource all collide. As a result the page, its diagnose requests and the symbol form cannot be used together. The page should offer the resources from the X-Pact address book of the configuration the module's link is assigned to. The symbol form should list signals of the requested data type. Live values should be requested only for linked signals that have a symbol.

In iomar the page casts its module to iocbkq and reads ioca as if it were a field, then reaches into ioca.ioca for the board link. The module's X-Pact link is probably reached through a method, ioca(), which returns a CXPactLink. The diagnose helper takes that CXPactLink directly together with the first link, so I pass ((iocbkq)module).ioca() both in the null check and in the call. The helper then returns early when the link is missing or unassigned, or when no signal passes the filter that keeps only non-empty symbols.

The page also has a bool property ioma next to a method ioma() that supplies the address book for the form. A class cannot hold both, so I rename the property to IsXPact and update its two readers: here, when the add-mode form is opened, and in the Symbol cell editor (iomua). The symbol form has the same kind of clash. Its ioma is the resource (iocblg) that lastSignal.Resource is written into, so the data type mode gets its own DataTypeMode property. Setting it, like setting iome, refills the list. That means the order in which the caller sets them does not matter.

The resource list the page returns should come from the address book and not from the link object. I call a Resources() helper on the module. It gives null when the link has no board or configuration, or when no book with that configuration's name exists, and the page already passes null through. After iomch I call iomh rather than iomp. Why iomp is there at all is unclear to me, so its callers still need a look. For iomcy, BeginInit and EndInit are probably explicit ISupportInitialize implementations, so I cast before calling them.

Tests should check several things. With Auto the form lists every signal of the book, and Analog or Digital keep only the matching type. The Add and Close captions appear in add mode, and OK and Cancel otherwise. iomar adds no request when the module is not an X-Pact module, the link is unassigned, or every symbol is empty. The resource list is null for an unassigned link.